The form's code has small bits of clutter that make it harder to read and keep clean. Combo box text values get `ToString()` called on strings that are already strings. The loop that removes selected rows from the output part list uses an extra `no` variable and needless casts. One line ends with a doubled semicolon. The yellow fill colour in the Excel output is cast to `short` when it probably already is one. I want these tidied so the code reads cleanly and gives fewer analyzer warnings, while the month/day input checks, row deletion and highlighted export cells behave exactly as they do now.

Today the month and day checks read `cbxMonth.Text.ToString()` and `cbxDay.Text.ToString()`. `Text` is already a string, so the call does nothing. If `Text` were ever null, the `ToString()` inside the `IsNullOrEmpty` check on the month would actually throw before the null check could help. Using `Text` directly in both the check and the assignment keeps the intended logic. It is also no worse in that edge case, because `IsNullOrEmpty` then handles null. The day check already tests `cbxDay.Text` directly, so only its assignment needs the same fix.

In the row-removal handler, the code walks `lisOutputBuhin.SelectedIndices` as `object`, casts each one to `int` into a shared `no` variable, and later copies each reversed index back into `no` before calling `outputBuhinData.Rows[no].Delete()`. Declaring the first loop variable as `int` does the same unboxing conversion implicitly. The second loop can index with `i` directly, so `no` goes away entirely. I am keeping the reverse-then-delete order and the comment explaining it. Deleting an added row removes it at once and shifts the later rows, so going from the back is what keeps the indices valid. A LINQ rewrite or a different deletion strategy would change more than this cleanup calls for.

The folder-path assignment after the folder dialog has a stray second semicolon. It is harmless but sloppy, so I just drop it. In the Excel styling block, `FillForegroundColor` and `FillBackgroundColor` receive `(short)NPOI.HSSF.Util.HSSFColor.Yellow.Index`. `Index` is probably already a `short`, which would make the cast redundant. If the NPOI version in use declared it otherwise, removing the cast would fail at compile time, so a build settles it either way. Nothing else in the file needs to change.

None of this is meant to change behaviour, so tests should pin down the unchanged paths. Non-numeric or out-of-range month and day text should still be rejected as before. Selecting several rows, including non-adjacent ones, should still delete exactly those rows. The exported highlighted cells should still get the yellow fine-dot fill.